The helper that sets up a single target ring (the lowest ring, with a chosen type and width, and the other rings moved out of the ball's path) exists only in the game-jobs test class. A new rules test class needs the same setup, so the helper should be shared by every test built on the common game test base.

Today `Target(int type, float width)` is a protected method of `GameJobsTests`. It orders `Rings` by world y, shifts every ring except the lowest 2.5 units along local x, sets the lowest ring's `typeIndex`, scales it to the given width, and returns it. The new `GameRulesTests` fit-window theory calls `Target(3, 1f)` before `Shoot`, and it derives from `GameTest`, not from `GameJobsTests`. Copying the method into the new class would give two copies to keep in step. Having one test class inherit from the other would drag in its facts. Moving it up into `GameTest`, beside `Rings` and `Shoot`, gives both classes one definition.

The body stays the same. It only relies on `Rings`, which already lives in the base, so nothing else needs to move. Both test classes probably still need their `System.Linq` and `UnityEngine` usings for `OrderBy`, `Skip` and `Vector3`. The helper assumes a level with at least one ring; with none, `rings[0]` would throw. The existing job tests that call `Target` should pass unchanged, and the fit-window theory covers its use from the new class.